Two helpers in this file give wrong results. The XML builder writes property values into single-quoted attributes as they are, so a value such as "O'Neil <&>" produces XML that will not parse. The OS-name helper matches bare version fragments like "5.0", which also appear in "Mozilla/5.0", so modern agents such as Windows 10 Chrome are mislabelled. I want parseable XML that round-trips values, and unrecognised agents to fall back to the platform-plus-agent string.

In the XML builder, each non-null property value is concatenated as `Name = 'value'` with no escaping, so an apostrophe ends the attribute early and `<` or `&` make the document invalid. I'll pass the value through System.Security.SecurityElement.Escape, which escapes apostrophes, quotes, angle brackets and ampersands; a parser then returns the original text. I'm not building through XElement or XmlWriter because the callers expect this exact string shape, spaces around `=` included, and the existing tests compare literal strings. The null/DBNull branch stays as it is. The CreateXML and CreateXMLWithRowNumber helpers in ExtensionMethods build attributes the same way and need the same escaping, along with its other fixes in GetHtml and ToDataSet. A test should parse the output of each builder and read "O'Neil <&>" back from the Name attribute.

In GetOSName, conditions like Contains("6.1") or Contains("5.0") look for numbers anywhere in the agent, and nearly every agent contains "Mozilla/5.0", so a Windows 10 agent drops through to "Windows 2000". I'll anchor each check to the real token: "Windows NT 6.x", "Windows NT 5.0", "Windows NT 4.0", "Win 9x 4.90", "Windows 98", "Windows 95". I'll also look at the XP condition, which I'm leaving as it is, to make sure it doesn't catch these agents. Tests should keep "Windows NT 6.1" mapping to Windows 7 and check that a Windows NT 10.0 Chrome agent returns "Win32:" followed by the agent.